On Mono, the alarms grid in step 8 and the I/O grid in step 10 show their columns in the wrong order once the user switches to another machine in the combo. The first load is correct, but after a rebind the combo columns that the grid keeps jump to the front. The grids should show the same column order on every machine switch as on the first load. Tests should check the visible column order after switching, so a regression on Mono gets caught.

When the machine combo changes, cIO rebinds DG.DataSource to the selected table if the machine ID differs or ForceDataSource is set. cAllarmi sets DG.DataSource to Nothing, disposes the old table and then binds the new one. Both grids carry combo columns that survive a rebind. On Mono the auto-generated columns are rebuilt around the kept ones, so the kept combo columns end up first, not in the position the SELECT gives them. The first bind is fine because no columns exist yet.

The simplest way to get the first-call behaviour back is to clear DG.Columns just before each new binding, so every bind starts from an empty grid and rebuilds the columns in the SELECT's order. I could instead reset DisplayIndex on each column after binding. That would hard-code an order that has to track the query, and it would depend on how Mono places the columns. Clearing costs little here, since the binding rebuilds the columns anyway. Whatever set-up the kept combo columns get, such as their data source or header, probably has to run again after the clear, and I still need to check where that happens.

The tests need a helper that lists the visible column names in DisplayIndex order. In the alarms test I select index 1 and then index 0, so the second selection is a real rebind and not the first load, then assert ID_Resource_Alarm, Descrizione, ValoreAllarme, IDGruppoAllarme. The I/O test already loops over every machine, so asserting NomeCampoVisualizzato, Obbligatorio, TagMovicon on each pass covers the rebind as well.